The loop that builds and routes PID entries from getCMD6callback names its loop variable iVar, which tells a reader nothing about what it holds. The sibling profiles use different names too. The variable should get a clear name that matches the other profiles, so the loops read the same everywhere, with no change in behaviour.

The loop walks each PidEntry returned by getCMD6callback. It passes the entry to BuildValue. If the result is non-null, it registers the sensor with the broker and then calls SetRoute once per Attributes pair, with the slots in the order 2, 0, 1. If the result is null, it logs a warning that names the entry's Key. All of this is correct. The only problem is that the variable is called iVar, which reads like a leftover index rather than an entry. The other profile loops use iVar or mode for the same thing, so readers switch vocabulary between files that do identical work.

I am renaming the variable to entry at all four places it appears: the loop declaration, the BuildValue call, the Attributes loop, and the Key in the warning. The same rename goes into the CMD4/CMD5 profiles and the loadModes-based ones. I am leaving ddtModes as it is, along with the comments and the slot order. Renaming that inner variable or pulling the duplicated loop into a shared helper would be a larger, separate step. Behaviour does not change, so the existing tests only need to keep passing: registration still comes before routing, and a failed entry still produces one warning with its Key.